The ApplicationHost class stores and returns window handles with the nint keyword. That keyword needs C# 9 or later, so the file fails to build in a project or toolchain that uses an older language version. Window handles should be declared in a way that compiles on older C# versions and matches the usual WPF interop style.

Right now hwndApplication and hwndHost are nint fields. The public hwndApp property returns nint, and LaunchApp returns nint too: the main window handle, or zero if the program did not start or showed no window in time. nint is the C# 9 keyword form of System.IntPtr. The two are the same runtime type, so spelling them as IntPtr changes nothing in behaviour or in the compiled signatures. It only drops the dependence on the newer keyword. HwndHost overrides such as BuildWindowCore and DestroyWindowCore, and most P/Invoke declarations, are written with IntPtr and HandleRef. Using IntPtr therefore keeps the class consistent with that interop style.

An alternative is to raise LangVersion, but that affects the whole project. Changing just these four declarations is the smaller step. The file's remaining nint uses and any zero comparisons (for example against IntPtr.Zero) still need a check so the class compiles cleanly. There is no behaviour to test. A build on the older language version is the real check, plus confirming that callers of hwndApp still compile.